Several identifiers in the game scripts are misspelled or say nothing about what they hold. The method that builds the board is called creteField, and the public blackAI method is onUpdatePostion. Locals like localBool and trgt, headAI's loop variables blend and blendai, and SimpleButton's static dTime counter give no hint of their meaning. I want these renamed to accurate, descriptive names with behaviour unchanged. That way readers can follow the field setup, tile updates and ad cadence without decoding the names first.

In gameDef, creteField builds the board. Flipping localBool in both the outer and inner loops over colCub makes a checkerboard, and the flag decides which prefab each cell gets. A flag called trgt is cleared when a cube sits within 2 units of head, and a random object from arr spawns only if the name is not "none" and that flag is still set. Neither local says what it means. I'm renaming localBool to blackTile because it picks the tile colour. I'm renaming trgt to farFromHead because that is exactly what it tests. creteField becomes createField, and the comment above the arr assignment refers to it, so that comment gets the same fix.

blackAI.onUpdatePostion is public and is called from blackAI.Update and from headAI.updateBlack. Renaming it to onUpdatePosition means changing both call sites together. It's worth grepping for string-based invocations such as SendMessage, which the compiler won't catch. In headAI the loop variables blend and blendai really mean tiles, so they become tile and tileai. In SimpleButton, dTime is a failure counter for the ad cycle and not a time at all. The name adCycle matches the existing comment about the six-failure cycle. The JobTests setup resets SimpleButton.dTime, so it has to move to adCycle as well.

Nothing here changes any logic: the comparisons, the Random.Range bounds and the 2-unit distance check all stay as they are. Since they are private locals, the local renames have no outside impact. The existing tests should pass as they are once the static reset points at adCycle. A quick compile plus one play of the scene would confirm that the board and the tile updates still behave the same.